Two crashes in the station offset plugin need fixing. If an error occurs before the label form exists, building the error report throws a second time, so the user never sees the report. Placing a tag for a perfectly vertical chord also fails. Both cases should work.

In the catch block, the error report dialog sets its Icon from LabelForm.Icon. The existing comment already admits that LabelForm is still null when the exception comes before the form is built. In that case the handler throws a null reference, and the real error is hidden. The smallest fix is to use the form's icon only when LabelForm is non-null and otherwise pass null, so the report keeps its default icon. I prefer this to building the form earlier or wrapping the handler in another try. The comment needs updating to describe the new behaviour.

In the tag placement routine, the code steps radius along X for flatter chords and along Y for steep ones. A chord with centerpoint.X equal to newpoint.X has no finite slope, though, and probably still ends up dividing by zero. I'll return early for that case: keep X and offset Y by radius, moving away from newpoint. A test should cover newpoint both above and below centerpoint, plus a nearly vertical chord that still takes the normal path.